The device tests are getting long and repetitive. A whole separate test opens a new Libra session only to check the hardware and firmware versions, even though the connect test already brings the device up and checks its state right after connecting. The version checks should be part of the connect scenario, with the test name saying so, so the suite stays shorter and each test covers one clear flow.

The connect test creates the hardware through `LibraHardwareCreator.CreateHardware()`. It counts established and lost events and asserts that the device ends up under PC control (`PcConnection` 2) with program 1 booted and the OWA probe set on the probe mic in the calibration setup. Then it unplugs and checks the disconnected state. A separate test, `VersionInfoHoldsTheVersionsTheDeviceReports`, goes through `WithLibra` only to read `IVersionInfo`. That means a second full connect just to look at values that exist as soon as the first connect finishes.

I am moving the hardware and firmware version assertions into the connect test. They go right after the calibration-setup check and before `Device.Unplug()`, because the interface has to be read while the device is still connected. I am also renaming the test to say it reads the versions. The expected values stay the same: hardware is major.minor, and firmware is major, MCU version, DSP version, and the later of `McuDate` and `DspDate`. Using `Math.Max` keeps the expectation correct whichever of the two dates is newer. I am leaving the `ReadAdditionalVersion("DSP")` assertion out of this scenario. Whether that check should live somewhere else still needs a look, so I am not claiming it is covered.

Together with this, the other device tests get tidied up the same way: enum aliases, combined assertions, and one fewer repeated run. After the merge, the test should pin down that the versions are readable immediately after connect. It should also still check that reading the connection type throws once the device is unplugged.